In the loop that sets up the parallel learning workers, the local variable is called `foreman`, but each object it holds is a `LearningSlave`. The misleading name makes it harder to tell the coordinator from its workers. The variable should be renamed to match what it holds, with no change in behaviour.

The setup loop runs from zero to procCount. On each pass it builds a LearningSlave with k, this and the index i, passes it sigma, positive and negative, and sets its Acceptor and RuleGenerator from this object's fields. It then stores the worker in jobs[i] and creates threads[i] on the worker's Run method. The local is named `foreman`. That suggests a supervisor, yet the object is one of the workers, and the coordinator here is `this`. The name is only a naming slip, not a logic fault.

I will rename the local to `slave` so it matches its type, and keep every statement's order and arguments exactly as they are. The variable is scoped to the loop body, so no other code depends on the name. A test is not really needed for a local rename. Other files in this change probably carry the same terminology cleanup and still need a look to keep the wording consistent.